The GoodsTNVEDCode validation in the RegisterMPO model rejects valid commodity codes. Only 4-digit codes pass, while valid 6-, 8- and 10-digit TN VED codes fail. All four lengths should pass, and anything else should still be rejected.

The attribute today uses the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". RegularExpressionAttribute accepts a value only when the match starts at index 0 and covers the whole string. The regex engine takes the first alternative that matches, so "123456" matches "1234" and stops there. That match is shorter than the string, so validation fails, and only 4-digit codes ever get through. The same unanchored pattern appears on other code properties elsewhere, including customs office codes, CommodityCode and PortCode, so those need the same treatment.

I'll wrap the alternation in a non-capturing group with ^ and $. This forces the engine to backtrack into the longer alternatives instead of settling on the shortest. I prefer this to reordering the alternatives longest-first, because it does not depend on order and reads plainly. Null or empty values stay unvalidated by the attribute itself. A test should check that 4-, 6-, 8- and 10-digit codes pass, and that 5 or 11 digits and non-digit input fail.